The bullpen strike-zone background converter opens an asset stream for each viewpoint and hand combination, passes it to a new Bitmap, and never closes it, so every conversion leaks a stream. The stream should be released once the bitmap is built. The same leak exists in the matching converter in the other practice view.

Right now the converter picks "Pitcher" or "Catcher" from the viewpoint and formats ApplicationIcons.BullpenStrikeZoneBkViewHand with that side and the hand. It then opens the asset with AssetLoader.Open and hands the stream straight to the Bitmap constructor. Nothing disposes the stream. The converter probably runs on each binding update, so these undisposed streams pile up until the GC gets to them.

I'll wrap the open in a using block and return the Bitmap from inside it. The stream is then disposed on every path, including when Bitmap's constructor throws. I'm assuming Bitmap decodes the whole stream during construction, which is the usual pattern; that should be confirmed before disposing right after. The file uses a braced using block, so I'll keep that style rather than a using declaration. The existing comment still applies: a missing asset makes Open fail, and that behaviour doesn't change. The sibling converter in the other file needs the same fix. A test should check that the returned bitmap is still usable after the stream is closed, for each viewpoint and hand, including Unknown.